The email management detail form is hard to read because of leftover and misleading local names. Detail lists are called `dravonoDetails`, the total is spelled `totalAmoutOC`, IDs sit in variables named `a` or `EmailID`, and several `DataTable`s are created empty only to be overwritten at once. Some loops also copy the loop variable into a second local for no reason. I want the form's local names to say what they hold and the redundant steps removed. Behaviour must stay exactly the same: what the grid shows, what is saved, and what is sent. This cleanup is part of a wider tidy-up of the business forms.

The form builds `IList<ManagementEmailDetailModel>` collections in three places. These are the `Details` getter, the add-group handler that copies the current rows and appends group members, and the save routine that picks rows by Status. All three name the list `dravonoDetails`, which is unclear and says nothing about what it holds. `CalculateGridMasterAfterDeletedRow` sums AmountOC into `totalAmoutOC`, which is misspelled, and writes it to the "TotalAmountOC" cell. The cell-value-changed handler reads ManagementEmailDetailID into `a` for the Email check, and reads GroupID into another `a` for the Barcode check. The edit-sender handler uses a PascalCase local called `EmailID`.

Nothing is broken in behaviour. The need is readability, and the fix should match the sibling forms being tidied in the same pass. The SMS detail form gets its presenter field renamed to `_managementSmsPresenter`, and the user list gets `_userName`. Those forms also drop the "new DataTable() then reassign" pattern, so this form should follow the same conventions.

I will rename the list to `details` everywhere. That name is free in each of those scopes, because these are separate methods and accessors. The total becomes `totalAmountOC`. The two `a` variables become `detailID` and `groupID`, which fit the columns they read. The `Int64` type and the `Convert.ToInt64` calls stay. `EmailID` becomes `emailID`. In the add-group handler, the email lookup setter and the group lookup setter, I will fold the throwaway `new DataTable()` into a direct assignment from `getGroupDetail`, `getEmails` and `getGroup`. The empty table was never used, so dropping it changes nothing. In the two `foreach` loops over `XtraColumn`, I will name the iteration variable `column` and remove the `var column = item;` copy. The loop bodies refer to `column` throughout, so they compile unchanged.

One alternative the code suggests is a shared helper for the three near-identical row-copy loops. That would be a real refactor with different filters in each case. The getter loops to `RowCount-1`, the add-group handler loops to `RowCount`, and the save routine filters on Status. Folding them together risks changing which rows are included, so I am leaving the loop bodies alone.

There are some edge cases to watch. The `details ?? new List<...>()` guard in the add-group handler is redundant in theory, but keeping it is harmless and avoids touching the binding logic. I have to make sure the new names do not shadow anything. The `foreach` now declares `column`, and no outer `column` should exist in those setters; I still need to check this against the surrounding code. The `detailID` and `groupID` names live in separate `if` blocks, just as the two `a`s did. The comments that describe behaviour, such as the Status rule and the "0" key for an empty lookup, remain accurate.

No other file needs changes for these, because they are all locals. A test cannot easily tell the difference, since the form should behave the same. The useful checks follow from that. Deleting a row still recomputes TotalAmountOC. Adding a group still appends rather than replaces. Saving still sends only rows whose Status is "Lỗi" or "Chưa gửi". Editing Email on a row with another status still reverts the cell to the stored address.